Several AI and province methods use unclear or crude local and parameter names, such as `dist2`, `acta`, `d`, `bestDist` and `bitch`. They make the distance and actor logic hard to read and unprofessional to keep around. These should become descriptive names, with behaviour left exactly the same.

In `TreeFucking`, the campfire check stores the squared distance in `dist2` and compares it against `CAMPFIRE_RANGE * CAMPFIRE_RANGE`. `ChopTree` takes its actor as `acta` and passes it straight to the damage call. Neither name tells a reader much. `dist2` hides the fact that the value is a squared magnitude, and `acta` reads like a typo. I'm renaming them to `campfireDistSq` and `actor`. Inside `ChopTree`, `actor` doesn't clash with anything, because it is a private method and its only other inputs are `tree` and the chop damage value. I'll keep `sqrMagnitude` and avoid a real `Distance` call, since the squared comparison avoids a square root and the threshold is already squared.

The same cleanup covers `Province.addActor`/`removeActor`, the nearest-mate search in `ReproduceBehavior`, and `NationBehavior`, where `bestDist` holds a squared radius. These are pure renames. I should grep for any remaining references to the old names. No new test is needed beyond making sure everything still compiles and the existing behaviour is unchanged.